The test helper that drives the player's car to a parking spot by dragging the on-screen steering wheel does not reliably steer where it aims, so the car can miss the spot within the time allowed. Level and parking tests depend on it getting there. The wheel should end up at the angle the helper asks for, and the car should head for the spot and stop in it.

Right now the helper presses the mouse at the top of the wheel and, in the same loop without a frame in between, puts the pointer at the wanted angle as if the pointer's angle around the wheel centre were the wheel's angle. That angle is ten times the signed heading error, clamped to ±170, or zero when the spot is under 2 units away. The wheel probably turns by how far the pointer moves from where the grab began, and it probably limits or springs back. If so, the wheel's real angle drifts from the pointer's angle and the steering never settles. The grab may also be missed when press and move happen in the same frame.

I run one engine frame after the press so the grab lands at the top position, as the new driving test does. Then I make the steering a closed loop: each step adds the gap between the wanted angle and `UIManager.ui.steering.GetAngle()` to an accumulated pointer angle. I drop the idea of modelling the wheel's mapping. The pointer angle can grow past a full turn, which is fine because only its sine and cosine are used. A test should show the car reaching and stopping in a spot that needs sharp turns.